UI screens look up common button and title captions by bare numeric text IDs. Examples are 82 for the OK button, 110 for cancel, and 5 for the store title. These numbers are hard to read and easy to get wrong. We want these shared captions referenced by name, so the code says which string it means and a renumbered table entry only needs fixing in one place.

In ChooseReward, the OK captions on TwoButtonsRight and OneButton are set by calling TableMgr.Text_UIGetText with the literal 82. The same 82 appears in Popup, Profile, VirtualPADSetting and choice_camp_pop. Nothing at the call site tells the reader that 82 means "OK". If the text table is renumbered, every copy has to be found by searching for a bare number. The fix is to give TableMgr a named eTEXT_UI enum and cast it to int at each call, so Text_UIGetText's signature stays the same. I'm not wrapping each caption in its own helper because the enum keeps the single lookup path.

Each member's value has to equal the old literal exactly. OK stays 82, POPUP_BTN_CANCEL stays 110, and STORE, PROFILE, RANKING and QUEST keep their current numbers. That way every screen shows the same text as before. The other IDs here, such as 125, 126, 240 and 131, are used only once, so I'm leaving them numeric for now. A check should confirm that each enum value matches the number it replaces.